The gadget scope values are inconsistent: saving gadget settings still uses the old GLOBAL/SUCURSAL names. These need to follow the renamed GadgetType values, Branch and EscritorioServer, so settings save under the same scope names the entities use and the project builds.

Right now SaveGadgetSettings starts with GadgetType.GLOBAL. It switches to GadgetType.SUCURSAL only when the runtime type name of Facade is exactly "GadgetBranchFacade". The enum has been redefined with the members Undefined, Branch, EscritorioServer and ANY, stored in GadgetUsuario.tGadgetType. The old names no longer exist, so this method has to use the new ones. I map SUCURSAL to Branch and GLOBAL to EscritorioServer. I keep the type-name check as it is: replacing it with something else would change behaviour, and that is outside this rename. I also update the comment so it names the new values.

Two things still need a look. The persisted numeric values may differ from what GLOBAL and SUCURSAL stored before, so existing rows may need migrating. Other users of the old members must move too; the entity default already becomes Undefined instead of None. A test should check both paths: a GadgetBranchFacade saves as Branch, and any other facade saves as EscritorioServer.